The generated entity classes in the WelriVel namespace, such as D_ServerProcess, D_FormName, D_TableCategories and D_B1Versions for the RSPSrvModel, still reference the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, where those types live in a different namespace, so these classes no longer line up with the framework the rest of the code is meant to use. The entities should compile and behave exactly as before against the new Entity Framework, with no change to their shape, names or serialization.

Each entity class here, D_ServerProcess included, derives from EntityObject and carries an EdmEntityTypeAttribute with NamespaceName "RSPSrvModel". Each scalar property, ID, ServerName, ApplicationTypeID, ServerFullName, ServerVersion and ServerGUID, has an EdmScalarPropertyAttribute. Each setter runs the same sequence: OnXChanging, ReportPropertyChanging, assignment through StructuralObject.SetValidValue, ReportPropertyChanged, OnXChanged. Every one of those framework types is spelled with a fully qualified global::System.Data.Objects.DataClasses prefix, which ties the file to the Entity Framework bits inside System.Data.Entity in the .NET Framework.

The cause is the move to the standalone Entity Framework. In version 6 and later, the ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses. The type names and members stay the same. Only the namespace changes. Because this code uses global:: qualified names and no using directives, a new using line does nothing. Every qualified reference has to be rewritten. Old and new EntityObject are different types, so a class that still derives from the old one won't be recognised by a context built on the new stack. That would probably surface as mapping or metadata errors rather than a clean compile failure if both assemblies happen to be referenced.

These files look like generated code, so one option is to regenerate them from the model with an EF6-aware template. That could also pull in changes to member order, comments or the DbContext/POCO style, which is a much bigger migration. I'll keep the classes as EntityObject-derived types and only rewrite the namespace prefix. The generated shape, the partial On…Changing and On…Changed hooks, the DataContract and DataMember attributes, and the Serializable marker all stay exactly as they are. Other partial files that implement those hooks keep working untouched.

A few details need care. The string properties call SetValidValue(value, false), and the int properties call the single-argument overload. I keep each call's arguments and change only the qualifier, because the nullability flag drives validation. The ID setter sits inside an extra guarded block, visible from its deeper indentation. Only the SetValidValue line inside it changes, and the guard stays as it is. EntityKeyProperty=true on ID and IsNullable=false on every property have to survive unchanged, or key mapping and null checks would shift.

The same rewrite applies to the sibling entity files, including D_FormName, D_TableCategories and D_B1Versions, and probably more. All of them share the one-class-per-file layout and the same qualified references. Beyond the entities, the object context class, the project's assembly references and any code that names ObjectContext, ObjectSet or EntityKey by the old namespace will still need a look. The EDMX or metadata artifacts and the connection string format should also be checked against EF6 expectations. I also need to confirm nothing keeps a reference to the old System.Data.Entity assembly, so the two stacks don't get mixed.

A test should load a D_ServerProcess through the context and check that every property maps. It should set ServerName to null and expect the non-nullable validation to throw. It should change a property and confirm the change notification and entity state update. A DataContract serialization round trip with IsReference behaviour should still succeed. The other migrated entities deserve a matching smoke test.